Picking "Reduce ads" in Preferences has no effect once ads start. After the first interstitial, the next one still arrives about three minutes later instead of four. Users who ask for fewer ads should see a longer gap between interstitials.

When an interstitial is shown, a_d copies Preferences.AdsState, resets time, bumps adsShown, and grows dAdsOffset by 0.7f plus AdsState / 2. AdsState is probably an integer, so with the "Reduce ads" choice at 1 that half is integer division and gives 0. The step ends up the same as with the default, and the preference does nothing to later ads. Dividing by 2f keeps the fraction. That is the smallest fix. It leaves the existing 0.7f base and the growth per ad as they are, so I don't retune anything else. Any other place that divides AdsState the same way probably has the same problem and still needs a look.

I will extend the existing ad-timing screen test. It selects adsDrop 1 before the first ad, then checks that the first ad still appears around three minutes in. After that first ad, no ad should show 200 seconds later, and one should show after a further 60 seconds. That pins the gap to roughly four minutes on both sides.